The chat channel UI refers to the team and world channel display types by long prefixed member names, while other UI code refers to the same team value by a different name. The channel display type should be named one consistent, short way everywhere it is used, so the chat panel, voice room handling and the main window's talk button agree. Channel behaviour (joining team and guild voice rooms, showing the world-channel notice, hiding the panel outside team and guild) must stay exactly as it is.

This file branches on eCurrChatType in several places. The first branch picks which voice room to join: union or team. Another tests whether the current channel matches the room type, with && binding tighter than ||. The world branch shows the anti-addiction text. A guard deactivates the object unless the channel is union or team. The last branch sets up the mic button for team. The team case is spelled E_ChannelShowType_Team and the world case E_ChannelShowType_World. The talk button elsewhere uses E_Team for the same value, so the callers disagree on the name. The fix is to have every caller use the short Team and World members.

I am renaming the references and leaving the logic alone. Every comparison keeps its operator and its operand order. The combined condition keeps its grouping, and the comment about precedence still holds. E_ChannelShowType_Union stays as it is here. I am not renaming it in the same pass, so this stays a pure naming change. I could keep the old names as aliases in the enum, but then both spellings would stay in use, which is the inconsistency I want gone. The other call sites need the same treatment, and the talk button already moves to Team. Any other file still using the old team or world spelling probably needs a look too.

The main check is that everything compiles with no stale member names left. Beyond that, a test should pin down the existing behaviour. Selecting team should join the team room when the current room is not team. World should show the notice. Any channel other than union or team should deactivate the panel. The mic button should be active for team.